Event-raising in the player context message handlers uses a verbose check-then-call pattern repeated everywhere, including the kill-record handlers. I want every event raised in one concise, consistent form. Behaviour with or without subscribers must not change, and the delegate should be read only once.

Today each handler, such as the kill-record notification and compensation update, first updates `m_lbKillRecord`. Then it tests `EventOnKillRecordInfoNtf` or `EventOnKillRecordCompensationUpdateNtf` against null and invokes it in a separate statement. That reads the delegate field twice. If the last subscriber is removed between the test and the call, the call can fail on a null delegate. It is also four lines of boilerplate per event. The null-conditional `?.Invoke` reads the field once and keeps the "do nothing when nobody listens" meaning. I prefer it to copying into a local variable first, which gives the same single read but stays verbose.

Ordering has to stay exactly as it is: the logic-block update first, then the event, with the same arguments (`recordInfo`, `ntf`). Any early return before that point must still skip raising the event. The same rewrite applies across the other handler partials and the base context class, so the style is uniform. A test should show two things: raising with no subscriber throws nothing, and a subscriber receives the same argument after the record update.